Copying a folder recursively talks to the real disk directly instead of going through the library's shared file-system layer, so tests that swap in a fake file system can't exercise it. A missing source folder also leaves a freshly created, empty target folder behind before failing. It should fail cleanly up front with a DirectoryNotFoundException.

Today RecursiveCopyDirectory calls the static System.IO Directory and File classes itself. It creates the target folder first, copies every file with overwrite, then recurses into each subfolder. When the source does not exist, Directory.GetFiles throws, but only after Directory.CreateDirectory has already made the target. Because it skips BridarixUtilsFileSystem.Default, it also behaves differently from code built on that abstraction and can't be driven by a substituted file system.

Rather than threading the abstraction through a second hand-written copy loop, I'll check BridarixUtilsFileSystem.Default.Directory.Exists(sourceFolder) first and throw DirectoryNotFoundException with the path. Then I'll delegate to the existing CopyContentOfFolder, so there is one copy implementation. I still need to confirm that CopyContentOfFolder creates the target when missing, overwrites existing files and recurses into subfolders, because the doc comment promises all three. A test should use a fake file system to pin down three things: a missing source throws and creates no target, nested files land in the right places, and existing target files get overwritten.